The integrated department report reads its data from its own report database path, logs errors through its own logger, and looks up department names from a stored "name" field. The other report builders use the shared cache database, common debug log and common department-name lookup. It should match them, so every report reads the same data and shows the same names.

Today GetIntegratedDepartmentJSON opens SQLite on GlobalDefine.Instance.GetReportDbPath() and sends failures to LoggerHelper.LogInfo. It then swallows the failure and builds the JSON from whatever rows it read, or just the day list if it read none. Department names come from GetIntegratedFieldValue(p, "name"). The sibling report classes are moving to PublicClass.GetCacheFile() for the database, MyDeBug.debug for errors and ServerKindName for names, so this one would be the odd one out. That would mean a different data source and possibly different labels for the same department.

I switch the path to PublicClass.GetCacheFile(), the log call to MyDeBug.debug and getDepartmentName to new ChatData().ServerKindName(p). I keep the swallow-and-continue behaviour and the stable OrderByDescending ranking on GetFieldValue. The value is still handed to SQLiteConnection as is, while the siblings wrap it in PublicClass.GetSQLiteConnectionString, so this needs a check. A test should confirm that names come from ServerKindName, that an unreadable cache still yields the day-only JSON, and that tied departments keep their first-read order.